Pistol and shotgun clicks get lost. Once a shot has been fired, the next click after the fire-rate delay does nothing, and only the click after that fires. Spaced-out clicking therefore fires about every other time, which costs players shots and makes fights take longer than they should. Separately, pressing or holding fire while a reload is under way can still shoot and get tangled up with the reload. Every click after the rate-of-fire delay should fire, and no weapon should fire during a reload, so the reload always runs its full time.

In WeaponBehaviour (pistol) and WeaponBehaviour3 (shotgun), a click on Fire1 with ammo first checks `!_shot`. If that holds, it fires, calls `_gunTimer.Iniciar(rateOfFire)`, sets `_shot = true` and decrements `_currentAmmo`. Only after that, inside the same click block, does it ask `_gunTimer.Sinalizar()` and clear `_shot`. The timer is checked only on a click, and only after the fire decision has already been made. So the first click after the delay sees `_shot` still true and does nothing except clear the flag. The shot is lost, and the player needs one more click.

The smallest fix is to move the `Sinalizar()` check ahead of the `!_shot` test in both methods. A click that lands after the timer has fired then clears the flag and fires in the same frame. I'd rather keep the timer check tied to the click than poll it every frame. The comment says the timer only matters when a click arrives, and that keeps the timer's behaviour unchanged. I still need to look at how `Sinalizar` acts before `Iniciar` has ever run, because that covers the very first click, when `_shot` is presumably false already.

For reloading, I'll add `!_reload` to the fire conditions in all three behaviours: the pistol and shotgun click checks, plus the machine gun's GetButtonDown particle play and its GetButton hold path. The reload code itself probably needs a look, to confirm `_reload` stays true for the whole reload. Tests should pin down three things. A click right after the delay fires and uses ammo. A magazine-count scenario now ends with one fewer round, since no clicks are eaten. Holding fire through a reload leaves it RELOADING with ammo untouched. Any tests that counted shots to kill a zombie will need fewer shots.